An archive index file can only be read as raw XML today, which makes it hard for a person to check what an archive contains. We want a readable HTML rendering of the index. It should show the system's title and the data-creator and period values in table cells.

XmlHandler currently turns index XML into an archiveIndex object and reports validation problems such as a missing 'cprNum' element. It offers no way to render the index for a human reader. The only file changing is this test class, so the rendering method is probably already in XmlHandler or is being written elsewhere. I am pinning down its expected behaviour. It should be a static async call, XmlHandler.AsHtmlAsync, that takes the XML string and returns HTML. Async fits because any stylesheet or transform it loads may be read from a resource or a stream, so the test method becomes an async Task and the file needs System.Threading.Tasks.

The test should start from the same realistic index the other tests use, the file produced by ArchiveIndexHandlerTests.SaveIndex(), instead of a hand-written snippet. That way the rendering is checked against a real index. The assertions should check that the title is "Sagssystemet". They should also check that both creators, "Region B" and "Kommune A", and their values ("2000-07-01" and "2000-06") appear in td cells. Together these confirm that repeated creator entries are rendered, that a full date and a year-month value both come through as written, and that the system name becomes the title.